The batch editor in testador2 no longer builds. It picks the CPF/CNPJ element for the batch header and for the provider in the batch complement by name. The choice enum in the shared nfsetipos types now uses capitalised members, Cpf and Cnpj, instead of the lowercase ones. Until the editor follows, nothing that sets CpfCnpj compiles. That blocks saving a batch and the new tests that drive the form. The 11-versus-14-digit rule has to stay exactly as it is.

Today the form sets CpfCnpj.ItemElementName in two places. One is the header of EnviarLoteRpsEnvio.LoteRps. The other is ComplementoLote.DadosPrestador.IdentificacaoPrestador. Both use the same test: if ValorString(tbCnpj.Text).Length is 11 or less it picks ItemChoiceType.cpf, otherwise ItemChoiceType.cnpj. The enum in the shared type library now calls these members Cpf and Cnpj, so both references point at names that no longer exist.

I could add lowercase aliases to the enum, or map the choice through a helper. But the enum should probably stay the single source of naming. So I'll just rename the two references and update the nearby comment that spells out the rule. The condition itself stays the same. One thing to keep: the header assigns Item from the raw tbCnpj.Text, while the provider block uses ValorString(tbCnpj.Text). I'm not touching that difference here. Other places that use ItemChoiceType, such as where an opened batch is loaded into the form or other dialogs, probably need the same rename. I'll search the whole project for the lowercase members before building.

Tests should pin down the result once the file is serialized. A sample whose provider number has 14 digits should round-trip through open and save with a Cnpj element in both the header and the complement. An 11-digit value should come out as Cpf. The boundary is the point where length 11 still counts as a CPF. The saved file should also still pass schema validation, so the element names the serializer writes match what the XSD expects.